Two row checks on the Wi-Fi grid, the "No Signal" quality check and the inactive check, read their cells by column position. If the grid's columns are added or reordered, they quietly read the wrong cell. The checks should keep working whatever the column order.

Right now one check reads Cells[7] of myDataView_o and compares it with "No Signal". The other reads Cells[10] and compares it with "NO". The comment on the first one says the column order must not change. That is fragile. Any change to how the grid's columns are built or ordered, probably including the new simulated-scan path that fills BssidInfo entries, would make both checks misfire without any error. Indexing by column name ties each check to the column it means. I'll use "Quality (%)" for the signal check and "Active" for the active flag. I also want to drop the outdated comment.

This only works if those names match the grid's actual column Name values. That still needs checking where the columns are defined. A wrong name throws at runtime instead of reading a wrong cell, which is at least visible. A test should reorder or insert columns and confirm that both checks still return true for a "No Signal" quality and for "NO" in the active column.